Across the card book UI code, every place that needs a component on a GameObject repeats the same two-step pattern: look it up with GetComponent, and add it with AddComponent if it is missing. This happens for Image, RectMask2D, ScrollRect, Button, MLuaUICom, MLuaUISound and our own view and cell types. The pattern is noisy, easy to get subtly wrong, and buries the actual setup logic. I want each of these sites reduced to a single get-or-add call with the same behaviour.

Right now the view code, its Lua binding and the button helper all handle missing components by hand. Each one calls GetComponent, checks the result against null, and calls AddComponent if nothing was found. In this file that happens for the input field's background Image, the view's RectMask2D and transparent background Image, and the info object's ScrollRect and Image. Nothing is wrong with what these lines do. The problem is repetition: several lines cram the check onto one line, and one variant is easy to mistype by assigning to the wrong variable.

MoonCommonLib already provides GetOrCreateComponent as a GameObject extension, so I'll import that namespace and call it at every site. I could write a local helper in MIBELIX instead, but that would duplicate a utility we already have. Its semantics should match the hand-written pattern, returning the existing component or adding one, but I still need to confirm it does the same Unity null check rather than a plain C# null comparison. Where the result was only used once, as with the MLuaUICom SetSprite and SetRawTexAsync calls, I can chain the call and drop the temporary variable.

Every file that uses the helper needs the using MoonCommonLib directive. That includes the view partials, the Lua registration that reuses OfficialCardBookView17 on reopen, and the Bind helper. A test should pin down two cases. Reopening the same root must still leave exactly one OfficialCardBookView17. Calling SetupButton22 twice must not add a second MLuaUISound or CardBookButtonFeedback22, and must keep an already-set onClickId.